NameIndex does not yet allow looking up the controller value stored for a parameter name, or the names stored under a value. Callers need both lookups. The type must also fully meet the non-generic enumeration contracts it declares, so it compiles and works with non-generic code.

NameIndex already keeps two caches behind _lock. _recordsCache maps a name to an int, and _ProgramTimeCache maps an int to a list of names. Nothing exposes them as lookups, though. The class declares ICollection<ParameterEntry> and IEnumerator, so it also needs the non-generic GetEnumerator and Current. I implement those explicitly and forward them to the generic members, so there is one enumeration path.

For lookup by name I add a read-only indexer. It reads under the lock and returns 128 when the name is missing. No controller number is 128, so callers can test for that value and do not need an out parameter. For lookup by value I return a copy of the list taken under the lock. That way callers never see or change the cache while another thread writes to it. The method returns null when the value has no entry or its list is empty.

Tests should check that a missing name gives 128 and that an empty list gives null. They should also check that changing the returned list leaves the cache unchanged, and that non-generic enumeration yields the same entries as generic enumeration.